The audio system still picks the dialogue language from the old nation identifier on the local helicopter's info, and it pulls in the enhanced entity-script and weapons namespaces it no longer needs. Helicopter info now reports nations in the enhanced nation model, so language selection has to follow it. The goal is that players flying Soviet helicopters keep hearing Russian dialogue and everyone else hears English.

Right now the language lookup reads GetHelicopterInfo().Nation from the current local helicopter. It assigns that to a NationID and compares it with NationID.Russia to choose "russian" over "english". The nation on helicopter info probably now comes from the EnhancedNation enum, so this code no longer lines up with it. I'll switch the local variable to EnhancedNation and compare against EnhancedNation.USSR. As far as I can tell USSR is the value meant to map to the old Russia nation. Any other nation now gets "english", and the case where there is no launcher or no local helicopter still falls back to the default language variable. I could cast or convert between the two enums instead, but that keeps the old type alive for no reason and would break quietly if the ordinals differ.

I'll also drop the using directives for CombatHelicopters.Enhanced.EntityScripts and Weapons, since nothing left in this part of the class needs them. I still need to check that the rest of the file compiles without them. The class becomes partial so its other audio pieces can live in a separate file, and I need to check those pieces use the same namespace and base type. A test should confirm that a local USSR helicopter gives "russian" and a non-USSR one gives "english".